Homing melee swings break in two situations. If an enemy in tracking range is a plain unit with no Hero component, the target search throws instead of treating that unit as a live candidate. If nothing is in range when the swing starts, the dash also throws because no target exists. The search should accept non-hero units and skip only dead heroes. With no target, the swing should still happen, just without the dash. The homing bullet has the same non-hero failure and needs the same fix.

In AttackHomingHit's Start, the loop over OverlapCircleAll results checks the rigidbody, distance, BaseUnit and affinity. It then calls GetComponent<Hero>().isDead with no null check. The comment even claims every candidate must be a Hero, but plain BaseUnit enemies exist, and for them that call returns null and throws. I'll make the condition pass when there is no Hero, so isDead only excludes actual heroes. I'll reword the comment to match. A different approach would drop the Hero check and lean on some status on BaseUnit, but isDead lives on Hero, so a null guard is the smallest correct fix. The later code already says target stays null when nothing is in range, yet it still dereferences target.transform to aim the impulse. I'll only apply the boostForce.x impulse when target is non-null. Everything else in the swing stays unchanged: damage hookup, isActive, and the use effect. In that case the attack swings in place.

BulletHoming has the identical Hero dereference in its target filter, so it gets the same guard. Tests should pin three things. A homing swing with a wide radius must pick a plain BaseUnit as its target. A swing whose radius reaches nothing must still be usable and finish, with its collider disabled afterwards. The homing bullet test should include a non-hero enemy so the scan runs past it without throwing.